The ControllerType enum has SmartFamily, ValidControllerRFS6 and ValidControllerRSW2 as their own auto-numbered members. They should instead be aliases with the same values as SMART, RFS6 and RSW2, so each name refers to the same controller type.

Right now SmartFamily sits in the auto-numbered run of the enum between SFControl and [Step]. ValidControllerRFS6 and ValidControllerRSW2 sit in the same run between ValidController32 and VENUS_HC_VM. Each of them takes the next integer after its neighbour, which makes each one a separate value from SMART, RFS6 and RSW2. I want them to share a value with those members. The enum already does this near its end, where PlatinumProFirst and PlatinumProLast are assigned from existing values. I'll follow that pattern: take the three names out of the sequential run and declare them at the end as SmartFamily = SMART, ValidControllerRFS6 = RFS6 and ValidControllerRSW2 = RSW2.

The catch is that removing three implicit members shifts the numeric value of every later auto-numbered member. That includes [Step], Super_PRO and VENUS_HC_VM, and probably others. If any of those integers are persisted, serialized, or used to index tables, that code needs a look. Code that switches on both an alias and its base name will now hit duplicate case values. Tests should check that each alias equals its base and that distinct members stay distinct.